In the generated test scene, the fish spawn points tagged PointLake and PointRiver sit in the wrong places, so fish probably appear away from the lake and river water. Move these four points so lake and river fish spawn in their intended water. Leave the sea points alone.

This setup code creates a "FishPoint" parent and hangs tagged child objects under it. The manager gathers these children once in its Awake, so they have to live in the scene. The two lake points are at (40, 23, -22) and (44, 23, -18). The river points are at (14, 23, -24) and (10, 23, -18). These positions probably no longer match where the lake and river water is, so fish of those types spawn in the wrong place. The fix is to give each of the four points a new x/z position: the lake points go to (41, -21) and (45, -20), and the river points go to (12.1, -13.5) and (17.2, -18.7).

I keep the height of 23 and the tags as they are, and I don't touch the sea points. The names, the tags and the parent stay the same, so the manager's lookup doesn't change. I still need to check that the new positions line up with the terrain or water layout. A test should confirm that each tagged point sits over its matching water body and that the count per tag stays at two.